The clipboard helper and its format enum still use the old "Sym" names, while the rest of the codebase has moved to the Pelvetro naming. Paste checks for expression, MathML and InkML data should use the current clipboard API so the naming is consistent and builds stay clean.

Right now this paste check, which only runs when Editable is true, asks SymClipboard.ContainsData whether the clipboard holds SymExpressionDataFormat, MathMLDataFormat or InkMLDataFormat, returning true on any hit. The clipboard class and its format enum are being renamed across the codebase to PelvetroClipboard and PelvetroClipboardFormat. Other content classes are moving their CanPaste, SupportedClipboardFormats and ClipboardData code to the new names, and some are dropping a now-unneeded using for the old core namespace. So this file has to follow or it probably stops compiling. I keep the enum member names exactly as they are, so only the type names change. I rename in place and add no alias for the old name, because that would keep two names alive.

The logic stays the same: the same three formats, the same order, the same early returns. A test should confirm that when Editable is true, each of those formats on the clipboard still makes this check return true. I also still need to search the project for any remaining SymClipboard references, including fully qualified ones such as DataController.SymClipboard.